In expedition floors, and in friend duels, the same hero can stand on both sides, for example my ZS against the opponent's ZS. The kept life of each side's heroes is recorded per hero id, so when both teams field the same hero one side's life overwrites the other's. In combat, both actors then get the same HP, or one gets none. Each actor should enter the fight with its own kept life, even when both teams field the same hero, and friend duels should allow the same hero on both sides.

Today `setRoleDataHp` builds a dictionary from `role.heroID` to thousandths of life. It fills it from the self team and, with `withEnemy`, from the enemy team. `InitTeamData` drops the dead by looking up `hp[role.heroID]`, and `LevelGameState` applies each entry to `m_CombatActorDatas[life.Key]`. If the player's ZS and the enemy's ZS share an id, the enemy's entry replaces the player's. Also, the combat has only one actor slot for that id anyway.

The actor side is being handled in `SceneManager.CreateActor`. While the uid is taken, it moves `role.heroID` on by a fixed step and writes the new uid back into the role. That happens after `setRoleDataHp` has run, so any int key I store now could go stale. Keying the life dictionary by the `RoleData` object itself fixes both problems. Two roles with the same hero are distinct keys, and `LevelGameState` can read `life.Key.heroID` once the actors exist, getting whatever uid the level gave that role. The cast in `InitTeamData` and the removal of dead roles change to the role key too. `FriendMG` follows the same idea: it holds the roles and matches deaths against their current `heroID`.

The test should field the same hero on both sides with different kept lives, my ZS at 400 and the enemy's at 500. It should then check that the combat actors come out at 240 and 350, not one value twice. Dead-hero filtering should still remove the role from both the team and the dictionary.